The tests refer to each other by job numbers. JobTests names its tests Job01 to Job09 and counts jobs from the intro (01) to the paint book (19), and the comments in RuleTests call the comb job 10 and the scissors job 11. These numbers are brittle and mean nothing outside the tests. The tests should describe jobs by what they do, with no numbering that has to be kept in step across the two test classes.

RuleTests holds the comb and scissors theories. Their comments open with "Job 10:" and "Job 11:" because JobTests counts the game's jobs from 01 to 19, prefixes each method name with that number, and leaves a note saying the comb (10) and scissors (11) live in RuleTests. If a job is added, dropped or reordered, every number after it goes stale. The numbers also tie the two classes together with nothing that the game itself knows about.

I'm taking the numbering out everywhere, not keeping it in one place, so nothing needs renumbering later. In RuleTests I keep each comment's description and only drop the "Job 10:" and "Job 11:" prefixes. The theories, their InlineData rows and their bodies stay as they are. In JobTests the method names lose their JobNN_ prefix. The header comment and the cross-reference note to RuleTests also stop quoting numbers. The rest of JobTests past the comb note probably needs the same treatment, so I'll check it. Because only names and comments change, the tests should pass exactly as before. The one risk is that some filter or script selects tests by the Job prefix, which I still need to look for.